The tracker's cached-height shortcut still compares against the manager's old layout-level enum, but the editor's layout levels now live on the window, so this no longer matches. Scroll-only or non-visual passes should still reuse cached heights.

Two spots in this class skip work when the height is already known. The layout routine returns early, and the height getter returns the cached _height, whenever HeightKnown is true and Window.Manager.LayoutLevel is at or below JsonEditorManager.PossibleLayoutLevel.NonVisual. A currently dragged tracker still returns 0 before that check. The layout level is probably now expressed through JsonWindow.LayoutLevel, so comparing it with the manager's nested enum no longer fits. I will compare against JsonWindow.LayoutLevel.Scroll. I prefer that to a cast or keeping both enums in step, because two parallel enums would drift apart.

The <= comparison depends on the order of the enum. I still need to confirm that Scroll sits at the boundary NonVisual used to mark, so that nothing at or below it changes a tracker's size. Nearby call sites are being updated along with this, such as SetEditedObject, SpawnNewWindow and SetSelectedItemManually now taking explicit arguments. A test should check three things. With a known height and the level at Scroll, the cached height comes back and layout is skipped. Above Scroll, the height is recomputed. A dragged tracker still reports 0.